In GetOfflinePreferencesAsync, the local holding the mother preferences is called dueDate, and the care-location result has the generic name preferences. That misleads anyone reading or debugging the offline preferences path. The names should say what each value actually holds, with no change in behaviour.

GetOfflinePreferencesAsync awaits GetCareLocationPreferencesAsync and then GetMotherPreferencesAsync for the same pregnancyEntityId, and passes both results to the PreferencesContainer constructor. The second result is stored in a variable called dueDate even though it is the mother preferences. A reader would probably expect a date there and could pass it to the wrong constructor argument during a later edit. The first variable, preferences, does not say which preferences it holds. I'll rename them careLocationPreferences and motherPreferences to match the methods they come from.

The calls, their order and the argument order into PreferencesContainer all stay exactly as they are, so behaviour does not change. I'm keeping the two awaits sequential instead of running them in parallel, because the data layer may not support concurrent access. Nothing outside the method refers to these locals. Existing tests of the offline preferences path should pass unchanged; if one is missing, it should check that the container holds care-location and mother preferences in the right places.